When a department's check object is saved and passed down to its child departments, a child whose earlier record was soft-deleted gets skipped and ends up with no live record. Every child should receive one, so its risk areas appear in listings.

In the department area object controller, saving a record for a parent department collects the child department IDs. It then queries T_BS_DEPARTMENT_AREAOBJECT for those IDs and removes every department that already has a row, so only the rest get a new row. That query does not check IS_DELETED. A child whose only row is soft-deleted therefore counts as covered and is left with nothing live. The lookups filtered by CHECKOBJECT that build the department lists for paging have the same gap: they would also count deleted rows. I'll add !e.IS_DELETED to all three queries. I won't revive the deleted row, because that would bring back whatever else it carried.

The existing propagation test should add a soft-deleted 煤矿 row for departments[2] before calling FullUpdate. It should then assert that departments 0, 1 and 2 together hold exactly three rows that are not deleted. The sibling department[3] must still stay empty, and OrderPagedObject must still list J8-0 to J8-2.